When quoted-printable message bodies are converted, soft line breaks are not joined back together. A trailing "=" followed by CRLF turns into a real newline, and a trailing "=" before a bare LF is left in the text. Quoted-printable HTML from sent mail therefore comes out with markup and words split across lines. A soft break should disappear entirely, so the original line is restored whichever line ending the source uses.

Today the decoder replaces "=\r\n" with "\n". That is wrong for quoted-printable, where a soft break means the line continues and nothing should be inserted. HTML tags and attributes wrapped by the encoder, such as a paragraph with a style attribute, end up broken by a newline. Bodies with bare LF endings are worse, because "=\n" matches nothing and the "=" survives into the output. The fix is to replace both "=\r\n" and "=\n" with an empty string. This stays after the hex escape rules and before CRLF is normalised to LF, so the "=\r\n" form is still matched before CRLF becomes LF. The existing &nbsp; re-join replacements still run first, ahead of the soft-break removal. Once soft breaks are removed cleanly, the old comment saying that this order is what stops "&nbs\np;" appearing no longer holds. I will shorten that comment.

The test should convert a sent item with a quoted-printable HTML body that is wrapped mid-tag. It should then assert that the saved EML's HtmlBody contains the complete, unbroken paragraph element.